The speaker redirection cannot take the host's audio answer. When the host replies to the offer with its chosen codec and format, the speaker never applies it, so it has no stream profile to play with. It should accept an Opus answer at the offered rate, in mono or stereo, with 20 ms frames. It should play with that channel count and refuse anything else with a clear reason.

SpeakerRedirection needs a profile to run, and Run throws without one; the owner loop then reports a start failure. Nothing on the speaker side turns the host's answer into that profile, so I'm overriding TryConfigure the way MicrophoneRedirection does. I parse the block with AudioAnswerParameters.TryRead and fail with "the configuration cannot be read" when parsing fails. I accept only Opus at OfferedFormat.SampleRate with FrameMicros equal to AudioStreamProfile.FrameMilliseconds * 1000. Unlike the microphone, I allow 1 or 2 channels rather than demanding the offered count, since the host decides what it sends and the decoder can handle either.

Unlike the microphone, I ignore the bitrate: that belongs to the host's encoder, and decoding Opus doesn't need it. The profile is the Sound preset with a PcmFormat of the offered rate and the answered channels. Tests should cover an unreadable block, a wrong codec, a wrong rate, 0 or 3 channels, a wrong frame length, and mono and stereo both being accepted with the right format.